Lookups of config definitions still cast their results and their arguments all over the UI code, for example `as FashionDef` and `(int)item.modelId`, even though the lookups are now typed. The noise hides real logic. It should go, and lookups should stay typed and behave exactly as they do today.

In this file, two calls go through a `GetDataByID` on a manager and then apply `as FashionDef` or `as FashionstarsDef`. One is `FashionDefManager` with `lockCondition.configId`. The other is `FashionstarsDefManager` with `m_starsId`. The same kind of cleanup, probably made possible by typed manager lookups, is under way in the other UI files. There the `(int)` casts are dropped on `modelId`, `m_quality`, `m_id` and `GlobalDef.SOULPICK`. Given the typed managers, the `as` casts here are redundant. Keeping them only suggests that a lookup might return some other type.

I am dropping the casts and keeping the null check on `fashionstarsDef`. One point needs care. `as` would have turned a wrong type into null. If the return type is already the concrete def, nothing changes. I still need to confirm that both managers' `GetDataByID` return `FashionDef` and `FashionstarsDef`, and that an unknown id still gives null. A test should pin down that a missing star id still skips the cost block, and that the lock text still shows the fashion's name.